Cancelling a query through QueryManager sends every non-transfer query to the motion engine, even queries that the SQL database runs, such as sequence queries. Those cancels never reach the backend that runs the query, so the query keeps running. Each cancel should reach the backend that launched that query.

Right now the cancel path in QueryManager has two outcomes. If the transfer branch matches, the archive transfer manager gets the cancel. Otherwise m_transferState.CancelQuery gets the query. The field's doc comment even says it takes cancels for every query that is not a transfer state query. But m_sqlManager probably launches database-backed queries like ArchiverSequenceQuery, so handing their cancel to the motion backend does nothing useful. I'll keep the transfer branch as it is. Next I'll route IArchiverMotionQuery to m_transferState, and let everything else fall through to m_sqlManager. Motion is the narrow, well-typed case, so making the SQL manager the default fits better than listing each SQL query type one by one. I'll also trim the doc comment so it says the field only receives motion queries and their cancellations.

A test should build QueryManager with a worker thread that runs pushed work at once. It should inject fake engine and database backends into m_transferState and m_sqlManager, cancel an ArchiverSequenceQuery, and then assert that only the database recorded it and the engine recorded nothing. I should still check the launch path to confirm it dispatches the same way.